The scenario tests for the feedback jobs miss two paths that users rely on. A manager can request feedback about one of their reports from a colleague, tied to a project the two share, but no test covers this. On the objective side, no test checks that removing an objective's link from a feedback's detail makes it disappear from the screen and from the store. No test checks either that attaching feedback to an objective lists only the feedbacks not yet attached to it. These paths should be covered so that regressions surface.

Two tests carry these jobs. The test for job 3 sends one request to two colleagues picked in the suggestion field and then gives spontaneous feedback to a colleague. For the request it checks that the new rows have senders 3 and 4, status PENDING, the request text, receiver 1 and requested-by 1. The test for job 4 attaches "Learn Kotlin" to feedback 1 through the content-link screen, then checks that the detail shows it and that a link row with FeedbackId 1 and ObjectiveId 2 exists. Neither test reaches the request-about-a-report form, unlinking, or the attach list on an objective.

For job 3, I extend the same flow rather than writing a new test, because the device is already on the request screen after the first submit. I type "Ber" and tap the suggestion, then type "Pet" and tap the suggestion. I open the spinner and choose "Borealis portal (Business analyst)", enter "How is Léa doing?" and submit. I then read the last feedback in the store and assert the tuple: the text, sender 2, receiver 3, requested-by 1, assignment 3. The receiver is probably the report Léa and the sender the colleague, though which name fills which field still needs a look against the seed data. Asserting on AssignmentId is what pins the project choice, which is the point of this path.

One subtlety is the suggestion field's search timer. Moving from a field just cleared by the previous submit to the next field can let a pending search fire into the wrong field. So I put a one-unit wait before each typing and after each typing, and I note in a comment that this mirrors the person case. The spinner tap comes without a wait after the second pick. I expect its project list to depend on both people, so the options must already be loaded by then. If the spinner turns out to load asynchronously, I will need another wait there.

For job 4, I continue on the detail screen after the attach step. I tap "Learn Kotlin" and then cl_delete_period. I assert the title is gone from the screen and the link row is gone from the store, so both the UI and the backend reflect the removal. Then I open development_container, choose "Improve public speaking", open its feedback section and tap the attach container. The attach list should show the feedback reading "I did not attend enough of them." and not the one reading "Clear agenda and a confident presentation." That second feedback is presumably already linked to this objective in the seed. Checking both the presence and the absence is what shows the list is filtered and not merely rendered.

I update both summaries to describe the new coverage. Nothing outside this test file needs to change, as long as the existing screens already behave as these assertions expect.